Several test classes build a plug-in the way the host starts it, each with the same four lines: construct a JalnoVia, declare throwaway out variables, and call Initialize with either an empty string or a protocol URL. This boilerplate is repeated in storage, host and login tests. We want one shared way to get a started, not-logged-in plug-in, so the tests read clearly and stay consistent.

Right now Platform.LoggedIn already wraps construction and Initialize, passing "" when its json is null and the protocol URL otherwise. But it always drives the login dialog as teacher. Tests that need a plug-in that is not logged in, such as Upload and the download loop in StorageTests, the HostTests cases and LoginTests, can't use it. So they each repeat the construction and the isSelfRes/operType/resName declarations. I'll split LoggedIn so that its first half becomes a public helper returning the started plug-in. LoggedIn will then call that helper and add the login step. That keeps the null-means-no-URL rule in one place instead of each caller choosing between "" and ProtocolUrl.

In the download loop, the plug-in declaration moves inside the foreach, so each file id gets its own fresh instance. I must keep path declared outside, because it is still used across iterations. Where a test still uses a local `name` later, as in HostTests and LoginTests, I keep that declaration. Behaviour should stay the same, so the existing tests passing unchanged is the check.